The achievement manager exposes several alias members whose names say nothing about what they do, such as RoleTag, GetCommand, Letdancepause, COD_Finish and UseFaultTolerantEffect. Each one just returns the achieved-ID list or runs an existing check. Fight code calling them is hard to read and to trace. The fight code should call the real names, and the misleading aliases should be gone.

In Mgr_Ach, RoleTag and GetCommand() both return AchievedIds. Letdancepause() runs Check_D003, COD_Finish() runs Check_B012 and UseFaultTolerantEffect() runs Check_B002. None of these names describes its target, so a reader of the fight code who meets GetCommand().Contains(...) or Letdancepause() cannot tell an achievement lookup is happening. I'll remove these five and leave the other aliases alone for now, since their names at least say what they return or check. Keeping thin wrappers with clearer names would only add a layer of indirection. The direct members already exist and are public.

The callers need updating in the same change. The identify-chain check switches to AchievedIds.Contains, and the fight logic calls Check_D003 and Check_B012 directly. Mgr_Currency has the same problem with its coin and star aliases, so those callers move to Change_Coin and Change_Star and the aliases go too. Whether anything still calls RoleTag or UseFaultTolerantEffect needs a project-wide search before deleting. A test should confirm that the same achievement checks fire and that coin and star amounts, including signs and the zero case, are unchanged.